SetNameAndPoint in veinDetailItemData can throw when the component is first set up. This happens when nameTfArr is null or empty, and also when pointArr has fewer slots than nameTf has children. It should initialise cleanly from any starting state and still skip the work once it has already been done.

Right now the early-return guard reads nameTfArr[0] directly. If nameTfArr has not been assigned, or is a zero-length array, that access throws before any initialisation happens. Further down, pointArr is written at every index up to nameTf.childCount. Nothing resizes it, so the code depends on the inspector or other setup having given it enough slots. If it is null or too short, it throws too.

I'll change the guard so it returns early only when nameTfArr is non-null, non-empty, and its first element is set. That keeps the "already initialised, reuse" behaviour. Before the loop I'll allocate pointArr, but only when it is null or shorter than nameTf.childCount. Doing it that way keeps any larger array that was already assigned, rather than always replacing it. One thing still needs a look: pointTf must have at least as many children as nameTf, each with a child of its own. Tests should cover a null nameTfArr, an empty nameTfArr, and an undersized pointArr, plus the early return on a second call.